Several identifiers in the connection and query code are misspelled. The backing fields for the user-authentication credentials say "Authetication", and the shared helper that pulls the WHERE clause out of a SQL query is called "StipWhereClause". These typos make the code harder to search and read. They also clash with the correctly spelled public properties. The names should be spelled correctly, with behaviour left exactly as it is.

In this class, the public properties RequireUserAuthenticationUsername and RequireUserAuthenticationPassword are spelled correctly. The private fields behind them, _requireUserAutheticationUsername and _requireUserAutheticationPassword, are missing an "n". The static helper SolverenCore.StipWhereClause is missing an "r". This class calls it when it builds a query with extra "AND column = ?" conditions. If the helper returns an empty string, the class falls back to "WHERE 1 = 1 ". I want to correct the spelling without changing any logic. The field renames stay inside this class, so I only need to update the getter, the setter and the declarations. The property names are already right, so callers are unaffected.

The helper rename reaches further. I rename StipWhereClause itself and update GetWhereParts, which calls it before splitting on whitespace outside brackets. I also update the call site here. Other callers probably exist elsewhere in the project, so I still need to search the whole solution for "StipWhereClause" and fix every hit. The build will catch any I miss. I am deliberately not keeping an old-name alias, even though the method is public, because a duplicate would only keep the typo alive. No behaviour changes. The existing query-building tests should pass unchanged, and a quick check that the "WHERE 1 = 1" fallback still appears for queries without a WHERE clause is enough.